The laboratory tests cover the 9307 measurement window but not the resistomat (2311) data logger reached via Measure > data logger. Under Mono, we need test coverage that this window opens for a resistomat device and shows its read-from-device button.

The existing test drives the DC9307 laboratory functions, saves a measurement, and checks that exactly one file matching "*.meas9307" ends up in the laboratory directory. Nothing in it opens the resistomat logger window, so a regression there would go unnoticed. The button's visibility probably depends on bindings to the resistomat controller. Under Mono, those bindings follow PropertyChanged only through the provider that the test setup registers, just as Program.Main does. So the test setup also has to register MeasLaborResistomatController alongside MeasLaborController, or the check would fail for the wrong reason.

Inside the same test, after the 9307 block, I open a MeasLaborResistomatForm. I call ShowAsDeviceLaborMode with the device, true, and the measlog directory, then Show it and pump DoEvents. The assertion reaches into measLaborFunctionControl1 and requires cmdReadFromDevice to be Visible. That pins down the specific symptom instead of merely checking that the form opens without throwing. I reuse the same device object rather than building a separate fixture, and wrap the form in using so it is disposed.